The engine's event callback interface has an unclear name, ibq41ap, which components implement explicitly to raise OnError, OnStatus and OnWarning. The name says nothing about its role, so component code is hard to read and maintain. The interface should carry a descriptive name that says it is the event sink. Every component's implementation should follow that name, with event behavior left exactly as it is.

Today the Invoice component implements ibq41ap.b(int, ibq41n) to raise OnError, ibq41ap.a(ibq41n) to raise OnStatus, and ibq41ap.a(int, ibq41n) to raise OnWarning. Each one builds its event args only when a handler is attached. Other components such as Adjustinventory and Vendor implement the same three members, and several comments say "The engine fires its events through ibq41ap". The interface name tells a reader nothing. I am renaming the interface to EventSink. I am not adding a descriptive alias beside it, because explicit implementations have to name the real declaring interface.

Because every implementation is explicit, each qualifier has to change together with the interface declaration. That includes the qualified forms such as nsda. and core., and the comments that name the interface. The build will fail for any component I miss. The member names b and a stay as they are, so no overloads move, and the bodies stay as they are. A test should confirm that OnError, OnStatus and OnWarning still fire with the same code, description and message values, and that nothing fires when no handler is attached.